The row comparer that sorts the parts grid works, but it is hard to read and maintain. Every helper re-casts row parameters that already have the right type into locals named DataGridViewRow1 and DataGridViewRow2, and other names are unclear: DA, DB, DAval, timeresult, comac. Anyone changing the sort order has to decode this first. I'd like the comparer tidied up so its names say what they hold and the needless copies are gone. The resulting order of rows must stay exactly the same, because people rely on how the list is sorted today.

The comparer's entry point, Compare(object x, object y), has to cast its arguments to DataGridViewRow. It then chains comparisons in a fixed order: Typ_elementu and Obudowa as plain strings, Nazwa through AdvComp, Tolerancja through NumberComp, and Opak as a string. Each step runs only while the result is still zero, and the final result is multiplied by sortOrderModifier. The helpers NumberComp, StringComp, DateComp and AdvComp already take DataGridViewRow parameters. Yet each one opens by copying x and y into DataGridViewRow1 and DataGridViewRow2 through a cast that does nothing. That is four repetitions of noise, and the long PascalCase local names make every line wider than it needs to be.

My plan is a pure readability pass. In Compare the cast is still needed because the interface hands in objects, so I keep it but name the locals row1, row2 and compareResult, following camelCase for locals. In the helpers I drop the redundant copies and use x and y directly. In AdvComp I rename DA and DB to tokensA and tokensB, since they hold the pieces returned by readToEnd. DAval and DBval become aValue and bValue. timeresult becomes result, because nothing in it relates to time. In the digit-reading helper, comac counts commas, so I rename it commas.

I could go further. The comparison chain in Compare could be folded into a loop over column names. The three if statements in NumberComp and AdvComp could become a single CompareTo call. NumberComp parses each value twice. DateComp passes Value on one side and Value.ToString() on the other. Each of these would change control flow or parsing, and some could change results at the edges; for example, CompareTo treats NaN differently from the current pair of > and < tests. I leave all of them alone so that this change can be reviewed as behaviour-neutral. Any of them deserves its own change with its own tests.

For edge cases, the point is that nothing moves. Null cell values still reach Value.ToString() exactly as before. AdvComp still walks the shared tokens from the last index down to zero. It still returns early on the iteration after a non-zero result, and it still ignores the extra tokens of the longer name. NumberComp still places a non-numeric value before a numeric one and still treats two non-numeric values as a tie. The comma counter still breaks once it exceeds one, so a second comma ends the number. I need to check each renamed reference, especially in the readToEnd area where only part of the method is touched. Any later use of the old counter name must be renamed too, or the code will not compile.

Nothing outside these methods should need to change. All the renames are local variables, and the public method signatures keep their names and parameters. Callers that construct the comparer or call AdvComp and the other helpers directly are unaffected. It is still worth a quick search of the project to confirm nothing reflects on these names.

A test should pin down the current ordering so the refactor can be shown not to alter it. Useful cases are rows that tie on Typ_elementu and Obudowa but differ in Nazwa, with names like "R10" against "R9" where numeric tokens must compare as numbers. A Tolerancja pair with one empty value should check that the empty one sorts first. A reversed sortOrderModifier should flip the result. Running the same assertions before and after the change is what makes the refactor trustworthy.